On the VIP top-up panel, choosing a tier and pressing top up shows the waiting overlay, but when the App Store answers, whether the purchase succeeded or failed, nothing happens. The overlay stays up and the panel looks stuck. The panel should react to the store's answer and close the wait in both cases. Once the panel is closed, it must stop receiving those answers. While covering this, the shop tests should also pin down three flows: the rename card, buying from the rift shop, and VIP top-up.

Today PanelVIP's Start sends message 4800 to ask for the VIP info and fills in the name labels. Its OnDestroy is empty. The panel has purchaseSuccessful and purchaseFailed, which should close the waiting panel when a recharge finishes. Nothing connects them to PlatformListener, though. PlatformListener raises the store's result through its static OnRechargeSuccessHandler and OnRechargeErrorHandler events, and PanelVIP never subscribes to either. So after TopUp shows PanelWaiting, the answer reaches no one and the overlay never goes away.

The fix is to subscribe in Start, right after the 4800 request, and unsubscribe in OnDestroy. Because the events are static, the unsubscribe matters as much as the subscribe. Without it, a destroyed panel would stay in the invocation list. A later purchase would then call into a dead MonoBehaviour, and each new panel would add another copy of the handlers. I considered pairing the subscription with OnEnable and OnDisable instead. That could drop an answer if the panel is hidden while a purchase is pending, so I tie it to the panel's whole lifetime. Having PlatformListener look the panel up itself would make the listener depend on a UI class, which is the wrong way round.

Start runs once, so the handlers are added once per panel. If the panel is destroyed before Start ever runs, removing a delegate that was never added does nothing in C#, so OnDestroy needs no guard. The failure path matters as much as success: a cancelled or unpaid purchase must also hide the waiting panel. The test exercises exactly that case.

The VIP test needs a fair amount of setup. It needs a PlatformListener instance with a rechargeTitle, and the recharge switch opened on the server side. It also needs VIP_DES_NUM_1 through _4 and VIP_DES_NUM_UC in the language table, because the tier descriptions read those counts. On the first frame, the test checks that the panel sends 4800 and then 5074, in that order. Activating tier 4 and pressing TopUp must start no StoreKit purchase. Tier 2 must start exactly one, for "se.melbetra.20usd.mc", and must show the waiting panel. After the next frame, when the store answers unpaid, the waiting panel must be inactive again. At the end the test destroys the panel so that its static subscriptions do not leak into later tests.

Since I'm adding tests to this class anyway, I'll also cover two flows that currently have none. For the rename card: opening the view sends 5086, and the view stays hidden until the booking-check answer arrives. A name made only of spaces sends nothing. A real name sends 5080 with the fields (name, 0, 0). A successful answer hides the view and shows the confirm notice, and confirming sends 5080 again with (name, 0, 1). The final answer spends one card, so two owned become one, and the view is destroyed.

For the rift shop, I register a rift product for Coat and load a rift table with two rows. One is the Coat product. The other points at a Hat product that has no product row, and it must not be listed. The test then checks that the Coat item reports the rift product among its product IDs. Last, it runs OnBuyRiftClick on a StateShop attached to an inactive object, so the shop screen itself is never built. That call must send message 12012 carrying the rift product ID for the selected item.